Selecting objects in the document highlights the wrong outliner rows depending on the display mode. Object rows are only listed in the All display mode. In every other mode, a selected object should be shown through its layer or group slice row instead. Today that fallback is tied to the List mode, so it is skipped or applied in the wrong modes.

Two places decide whether a selected object is shown through a parent row. The first is in group handling: when a group has no slice items in `_snapshot.GroupSliceItemsByGroupId`, it walks `GetGroupMemberIds` unless the display mode is `List`. The second is the per-object routine, which returns early when the mode is `List`. The projection elsewhere builds object rows only when `DisplayMode == OutlinerDisplayMode.All`. So the mode with its own object rows is All, not List. The checks are keyed to the wrong enum member.

I'll switch both comparisons to `OutlinerDisplayMode.All`, keeping the rest of the logic as it is. That matches the panel's own rule that outside All, objects are not listed under their layer. An alternative is to ask the snapshot whether an object row exists. The mode check is simpler, though, and it lines up with how the projection decides.

A test should cover both cases. In All mode, selecting a grouped object should not mark its layer or group slice. In the other modes, it should. Other `List` comparisons probably need a look too.